The 1.23 migration, which rewrites cached recent dialogues as lessons, refers to the recents cache key by a lowercase name. That key is now exposed as QuaterioApiService.RecentsKey, so this call site has to follow the rename for the migration to keep compiling and to read and write the same cache entry.

MigrateTo_1_23 reads the cached recents as an IEnumerable of Dialogue under QuaterioApiService.recentsKey. It returns early when nothing is cached or the list is empty. Otherwise it converts each item with ToLesson and writes the list back under the same key. The key is being renamed to RecentsKey on QuaterioApiService, probably to follow PascalCase for public members, so the old reference here no longer resolves. I only change the identifier at both the read and the write, and leave the migration logic alone. Keeping a lowercase alias would be an option, but it would keep two names for one key.

I still need to search for other users of recentsKey, such as wherever recents are loaded or saved, and update them the same way. The key's string value should stay as it is, or existing caches would not be found. A test should check that cached dialogues come back as lessons under RecentsKey, and that an empty or missing cache is left untouched.